The battle screen's tests exercise the basic commands, but three remain uncovered: Information, Skip and Auto. Information is probably not wired up in the test host yet, so its per-enemy viewers never appear and it has no working close button. Two more things need tests. A skipped battle must count as won with no spoils and no result panel. Auto must keep fighting round after round until it is released, and once engaged again it must finish the battle without further input.

The existing tests in this class start a lone battle with StartAlone, click through the commands, and check the saved data and Engine.Exceptions. The host already holds the parts for the change panel and the result panel. For the enemy information I add the enemyInfo controller and an EnemyStatusViewer prefab built through BattlePrefab, with its three weakness images and six status texts. I give that prefab to the controller as statusViewerPrefab and bind the close button to HideEnemyInfo. Information can only be exercised once that wiring exists. I am building the viewer from the prefab, not from a child in the canvas, because the controller clones one viewer per enemy, which is what the "(Clone)[0]" names in Host.Player.Show() reflect.

The first test opens Information and runs frames. It asserts that the first clone shows スライム with HP 300, then closes the panel. Next it clicks Skip, lets the dialog open, and confirms with the dialog's Yes. It waits for BattleProc.戦闘結果 and runs a little longer. It then pins down that battleData.result is -2 (won by skip), that viewResult is not shown, and that resource[0], the gold, is unchanged. That is the edge I care about: a skip must not pay out spoils.

The second test engages Auto and waits for ラウンド戦闘. It then releases Auto while a round is in progress, so that round should finish and the commands should come back. I expect the input state with round equal to 2. It engages Auto again and, with no more clicks, waits for the result panel. Finally it checks that every non-null division of battleParty[1] is dead, so Auto really fought the battle to its end rather than stopping after one round.